When an interface group is redrawn, its text elements are refreshed by two near-identical loops, one for the group template and one for its copies. The template loop also throws if the group has no template. Refresh template and copies in one pass, skipping missing groups.

Right now the `InterfaceType.Group` branch first walks `iObject.group.interfaceObjects` and, for every text object, calls `ReDraw(false)` and sets `forceTextCalculation = true`. It then walks each entry in `iObject.groups`, the copies that are actually drawn. That second loop skips null entries and probably applies the same text refresh. The template loop has no such guard, so a null `iObject.group` would throw. The duplication also means a change to the text refresh has to be made in two places, and the two can drift apart.

I'll build one list of groups to walk: a copy of `iObject.groups` with `iObject.group` inserted at index 0. That keeps the template-first order, and the existing null check then covers the template too. A helper method would also work, but a single loop over a small list is simpler, and allocating that list per redraw is cheap. A test should check two things: a null template no longer throws, and text objects in both the template and every non-null copy get redrawn and have `forceTextCalculation` set.